The main menu form still uses the designer's default names for several of its controls. There are four labels called label1 through label4, a timer called timer1, and a button called addPort even though its caption reads "Test Port". Anyone reading the handlers or the tests has to cross-reference the designer file to work out what these are, and the addPort name points them to the wrong behaviour. I want these controls and their event handlers to have names that say what each one is, with no change to how the form looks or behaves.

Right now the designer file declares label1, label2, label3 and label4, timer1, and addPort, and the code file has matching fields. The labels' captions are "GPS Collar Programs", "Serial Port:", "Product Model:" and "GALVEFEN". The timer is enabled at construction with an interval of 1000, and its Tick is wired to timer1_Tick. The button shows "Test Port" but is named addPort, and its Click is wired to addPort_Click. The GALVEFEN label has a DoubleClick handler, label4_DoubleClick, which toggles the serial number and frequency service fields. None of these names say what the control does, and addPort says the wrong thing. That is the whole problem: the names come from designer defaults or leftovers.

I'll rename them to collarProgramsLabel, serialPortLabel, productModelLabel, makerLabel, portScanTimer and testPort. The handlers become portScanTimer_Tick, testPort_Click and makerLabel_DoubleClick. Each name comes from the control's caption or job. The timer only drives the one-time port scan: the first tick calls the scan, and Scan_Ports stops the timer afterwards. I'm choosing testPort over something like serialPortTestButton because it stays close to the existing short style of SerPort and ProductModel. I'm leaving the other oddly named controls alone (SS, sn, fr, vhfp and the rest) so this stays a focused rename.

Inside InitializeComponent, each control's Name property has to change to match its new field name. Tests and reflection-based helpers look controls up by name, so a mismatch would break them quietly. Every property assignment keeps its existing value: location, size, font, colour, tab index and text. The timer keeps Enabled true and Interval 1000 in the designer. The testPort button keeps Visible false. The order of the Controls.Add calls stays the same, so z-order doesn't move. Only the identifiers in those calls change.

Beyond this file, the rename has to reach several other places. The field declarations in the main form class need the new names. The form load code sets portScanTimer.Enabled, drops its Interval to 100 and starts it, so it needs updating. The tick handler and the stop at the end of the scan need the new name too. The ProductModel_SelectedValueChanged handler sets collarProgramsLabel and testPort visible. The handler definitions themselves must be renamed: portScanTimer_Tick, testPort_Click and makerLabel_DoubleClick. Any missed reference will fail to compile, which is helpful. Reflection strings will not fail to compile, so I'll search for the old names as text as well.

That search matters most for the UI tests. One test calls the double-click handler by its string name through Ui.Call, so "label4_DoubleClick" has to become "makerLabel_DoubleClick". Otherwise the test fails at runtime, not at build time. Other tests probably find controls through Ui.Get or Ui.Click using text or Name, so I'll grep the test project for label1 to label4, timer1 and addPort. Any .resx entries keyed on the old names probably need a look too.

For tests, the existing erase-flow test should keep passing after its string is updated. Its call to makerLabel_DoubleClick should still reveal serNum, Frequency and axSemXFr for editing. A simple extra check is useful: look up each renamed control by its new Name and confirm it exists with the expected caption, for example that testPort's text is "Test Port". Then confirm that choosing a product model makes collarProgramsLabel and testPort visible. That pins the mapping between the new names and the behaviour the form already had.